The first-play tutorial steps start over from step 0 on every launch, even after the player has finished them once. Once the sequence has been completed, it should stay completed: a later launch should show no step and should treat the first-play tutorial as done, the same way the armoury tutorial's completion already persists. A player who finished onboarding should not be walked through it again. While this area is being touched, a button's inspector-wired handler must keep working after the tutorial step that used that button has ended.

Today `TutorialManager.Start` always calls `SetNextTutorial(0)`. When `SetNextTutorial` finds no step for the requested order, it only logs "All tutorials completed" and returns. Nothing records that the sequence finished, so the next launch begins at step 0 again. I plan to follow the armoury tutorial's approach and keep an integer in PlayerPrefs, "IsPlayFtueCompleted". When the sequence ends, the manager sets it to 1 and also sets `GameData.Instance.isPlayFtueCompleted`. In `Start`, a saved 1 marks the flag in GameData, and step 0 is only picked if the flag is still false. I could fold the flag into the player data that GameData serializes, but matching the existing tutorial keeps the two consistent and needs no change to the saved progress format.

This makes the manager depend on `GameData.Instance`, so the test helper `Canvas` has to start the game through `GameScene.StartGame()` after `Host.Reset()`. To imitate a relaunch, I reassign `PlayerPrefs.FilePath` to itself. The intent is that the saved file is read again, and I still need to confirm the test host reloads it that way. PlayerPrefs are saved at exit, so the test calls `PlayerPrefs.Save()` explicitly between runs. The test runs twice. On the first launch it expects "Step 0" in `explanationText`. On the relaunch it expects an empty text. In both runs `isPlayFtueCompleted` must be true after the frame.

The second test pins down a separate guarantee. When an `FtueTutorial` step ends, it clears the listeners it added to its buttons, and that clearing must not remove a persistent listener wired in the inspector. I add one with `UnityEventTools.AddPersistentListener`. I click the button once while the step is active, let a frame pass, and check that the step's `uiPanel` is hidden. Then I click again and expect the handler to have run twice.